Several code properties are typed as string arrays, such as PDGoodsCategoryCode, MoneySourceCode, MoneyUsageCode, PreliminaryInformationUsageCode, PaymentCurrencyCode and SubjectInspectionCode. Each carries a plain StringLength limit. Its meaning is ambiguous: whoever reads the attribute decides whether it caps each code or the array as a whole. Each element should be limited to the schema's code length (2, 3 or 1 characters), and this should be stated unambiguously.

Right now PDGoodsCategoryCode is a string[] marked with StringLength(2), and its getter just returns fPDGoodsCategoryCode without checking anything. The comment on the getter already admits the problem. The attribute sits on an array type, so whether it limits each code or the array depends on whoever reads it. The codes are fixed-width category codes, so the intent is clearly per element. A consumer that applies the standard StringLength semantics to the whole array would probably treat it as something other than a per-code limit, or reject it outright.

I want to replace it with an attribute whose name states the per-element meaning, AlbModel.EachStringLength, keeping the same length argument. I also want the getter comment rewritten to say the limit applies to each code and that the getter checks nothing. Moving validation into the getter or setter is tempting but wrong. These are data-model classes tagged for several versions, and validation belongs to whoever reads the attributes. The same swap has to happen on every string[] code property across the model versions, keeping each one's length. A test should pin down that an element longer than the limit fails, that one at the limit passes, and that the array's count does not matter. Null and empty arrays still need a look.